The project fails to compile. Several source files import namespaces that no longer resolve in this codebase, and the `EnterGameTpye` enum is declared twice in the `Keplerth` namespace. The game code needs to build cleanly again without changing the stored values of that enum.

This file opens with `using` directives for ECS, Saber.GameEvent, Saber.Unity and KeplerthClient. Those namespaces probably don't resolve, so each one breaks the build. Many other files carry the same dead imports (Core.Util, Kilo.Framework.GameEvent, Sirenix, TrueSync, MapMagic and others), so I'm dropping them throughout. Before each removal I still need to confirm the file uses no type from that namespace, or the error just moves into the body. Separately, `EnterGameTpye` is declared here and also in StartUI.cs, which gives a duplicate-type error in `Keplerth`.

Rather than deleting this copy, I'll compile it out and leave a note pointing to StartUI.cs. That keeps the doc comment, which warns that SinglePlayer is an explicit 0 and that reordering changes stored values. Renaming the enum isn't an option because callers use the existing name. The StartUI copy is said to have every member, but I still have to check that its order and explicit 0 match this one, since a mismatch would silently shift persisted values. A test should check that the build succeeds, that SinglePlayer equals 0, and that JoinWithSteam and JoinWithSteamRoomID keep their integer values.